Stage files fail to load, or load with wrong values, on machines whose system locale uses a comma as the decimal separator (German, French, Russian and others). The stage text data writes fractional numbers with a period, such as element positions and blade scale, positions, rotations and timings. On those locales, parsing either throws or gives the wrong number, so stages break for many players. Stage loading should read these decimal values the same way on every locale, so a given stage file always produces the same layout and blade behaviour no matter how the user's OS is set up.

The stage loader in StageBank reads a text format line by line, splits each line into strs, and branches on strs[0]. Integer fields go through int.Parse. Fractional fields go through bare float.Parse. These are the two VectF components of the element entry and, in the blade entry, mScale, both mPos0 and mPos1 coordinates, mRot0, mRot1, mLockTime, mMoveBackTime, mJustRot and mLocked. Bare float.Parse uses the current thread culture, which in a Unity player follows the OS locale. The data files are written with a period as the decimal point. Under a comma-decimal culture, a value like "0.5" is either rejected with a FormatException or has its period taken as a group separator, so it comes back as 5. Either way the stage fails or comes out scrambled. That explains why the bug depends on the locale.

The narrowest correct fix is to pass CultureInfo.InvariantCulture to every float.Parse in these readers and to add System.Globalization to the usings. One alternative is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That works, but it changes formatting for the whole game, including any UI text that should follow the user's locale. It also depends on startup order and on which thread runs the load. Another option is to replace commas in the text before parsing, which is fragile and does not generalise. Passing the culture explicitly at each call keeps the change local and makes the parse behaviour obvious where it happens.

Integer fields are a lesser concern. Plain digit strings like these parse correctly under ordinary cultures, so I am leaving int.Parse as it is to keep the change focused. A sign or group separator could still in theory vary by culture, so this stays a possible follow-up. I have to catch every float.Parse on these paths, including the two on mJustRot and mLocked, which sit apart from the aligned block and are easy to miss. Any other part of this file that parses floats, or other loaders and any code that writes these files with float.ToString, probably needs the same treatment so that saving and loading stay symmetric. That still needs a look across the project.

Values without a fractional part, negative values and plain integers written into float fields all parse the same under the invariant culture, so existing data keeps loading as before on period-decimal machines. Nothing about field order or indexing changes.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then load a stage string containing an element line and a blade line with fractional values such as 0.5 and -1.25, and assert that the resulting VectF and BladeDesc fields hold exactly those numbers. The same test run under en-US should give identical results, which pins down that parsing no longer depends on the locale.